The net tension area computed for the main plate, and for the additional plates, in the joint design comes out wrong. Today the code takes the larger of two expressions. One of them is a true area (0.85 × thickness × height). The other is only a net height (the height minus the hole allowances), with no thickness applied. The two values are not comparable, and taking the larger one overstates the net area, so the capacity checks are unconservative. The net area should be the governing, smaller value, with both candidates expressed as areas. This applies to both the metric and imperial systems.

Right now dfNetAreaL is Math.Max of 0.85 × m_dfThickness × m_dfHeight and m_dfHeight − nv × (VertLength[0] + allowance). The allowance is 2 for metric and 15.875 / 10 for imperial. The second term is a length, not an area, because it is never multiplied by m_dfThickness. dfNetAreaLa does the same thing with m_dfAddPlateHeight, m_dfAddPlateThickness, nv / 2 and VertLength[2]. Taking the maximum of an area and a length gives a number with no meaning. Even with consistent units, the maximum is the wrong choice: net area is the effective area that governs, so the smaller of the gross-area cap and the hole-deducted area should win.

The fix is to multiply the deducted height by the matching plate thickness and to switch Max to Min in all four branches. I keep the existing hole allowances and the integer division nv / 2 for the additional plates. The nearby comments depend on that behaviour, and changing it would be a different decision. I also update the comment inside the metric branch to say "smaller". I don't want to rewrite this as a gross area times a reduction factor, because the code already holds both candidate expressions. The only errors are the missing thickness and the wrong selector.

Some edge cases. If there are enough holes, the deducted height can go to zero or below, and Min will then pass a non-positive area downstream. The old Max hid this. Any later check that divides by this area probably needs a look, as do its inputs. The additional-plate branch runs only when thickness and height are both set, as the comment says, so that guard stays as it is. Callers that combine dfNetAreaL and dfNetAreaLa, or that were tuned around the inflated values, should be reviewed. Results will drop for most inputs.

Tests should pin the following for both design systems. With few holes, the 0.85 × t × h term should govern. With many holes, (h − nv × (d + allowance)) × t should govern. An odd nv for the additional plates should use the rounded-down count. Each case should compare against hand-calculated areas.